No game sounds play: the touch, win and fail clips that the buttons and GameOverMessage play are silent. Finishing the last level also still shows the Next button beside the game-end dialog. Both clips and a clean ending should work.

In Start, GameController sets its own AudioSource volume to 0. The comment assumes PlayOneShot calls still sound through that source, but PlayOneShot scales each clip by the source's volume. So every touch, win and fail clip played through it is muted. I want the volume at 1. Removing the assignment would also work, but only if the scene's default volume is 1, and an explicit value states the intent. The other sounds that use this source probably need a quick check in case the silence was hiding something.

On completion, Next is shown when currentLevel is below 10. There are ten levels, indices 0 to 9, so index 9 is the last one. It shows the game-end dialog, yet Next still appears beside it. Changing the bound to below 9 hides Next on the final level and keeps it for indices 0 to 8. The scene setup must build ten levels, not eleven, or a phantom index 10 survives. Tests should check that tapping a button plays the touch clip at volume 1. They should also check that completing the last level hides Next, while earlier levels still show it.